The archive query methods that loop over every table data service use untyped loop variables. That can leave calls such as GetListFromQuery, ContainsID and TableName late-bound or failing to compile under stricter compiler options. The loops should be strongly typed so these calls are checked at compile time, with query results unchanged.

In RunqueryWithexit and RunqueryById, the loops over _dict.Values declare the loop variable without a type. When type inference is off for this file or project, that variable probably becomes Object. Then GetListFromQuery(Of g), ContainsID and TableName are resolved late-bound, or rejected outright under Option Strict. The loop body only uses members of ITableDataService, so declaring the variable As ITableDataService is the narrowest fix. It keeps the calls early-bound without changing the dictionary itself. I still need to check the declared value type of _dict. If it is already ITableDataService or an implementing class, the conversion is trivial. If it is looser, each element is now cast and could throw at runtime.

The same pattern shows up with the join loops over _Joins.lst, which I type As BPJoin. I am also adding the NextTableDataService and PrevTableDataService properties to the interface, so every implementer needs them. A test should confirm the project builds with strict options, and that both methods return the same lists as before for ids that are present and absent.